Every SQL statement the model classes build from the current session puts the session ID in as a bare token. When the session ID is not a plain number, the statement is malformed and the call fails. The paging and navigation statements (ALL, RowFirst, RowLast, RowPrevious, RowNext) are affected, along with the search builders and the UserData lookups that check the session. The session ID should reach SQL as a proper string value, and a missing value should still come through as NULL. That way listing, navigating and permission checks work whatever form the session ID takes.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext build an EXEC against SysDataSP by plain string concatenation. The user entry ID and the session ID go in raw from Utils.GetSessionValue, with "1" as the fallback in this class. For the user ID that is fine, because it is numeric. The session ID is probably an opaque string. Once it holds letters, dashes or similar, SQL Server reads "@SessionId = abc-..." as an identifier or an expression rather than a value, and the EXEC fails to parse. Other model classes have the same habit with "0" or "" as the fallback. The empty fallback is worse still: "SessionId = AND LoginID = ..." is broken SQL even before any real session exists.

The fix I want is to wrap the session value as a quoted SQL literal while still letting a null through as NULL. Judging by its name, Utils.SingleQuotesExceptNull does exactly that. I need to confirm what it does with embedded single quotes, since a session value containing one would otherwise end the literal early. The cleaner route would be real command parameters. But these builders return plain strings that the callers execute directly, and the same shape repeats across many model files. Changing the return type would mean reworking every caller. Quoting at the point of concatenation keeps each method's signature and output shape the same and changes only the @SessionId fragment.

There are a few edge cases. The fallback "1" becomes '1'. If @SessionId in a procedure is still declared as an int, SQL Server converts '1' implicitly, but a real non-numeric ID would then fail inside the procedure instead of at parse time. I should check the procedure signatures for the session parameter type. An empty fallback turns into '', but the UserData lookups still give broken SQL, since the user entry ID there falls back to "" as well and yields "EntryID = AND ...". The search and page values already go through Utils.valNull and stay as they are. The numeric id, pageNo and pageSize values keep their invariant-culture formatting.

The same edit has to land everywhere the session ID is concatenated. That covers the other Models classes with ALL/Row* statements, the Search builders (including ones under the REPEAT conditional), and the inline "SELECT ... FROM UserData WHERE ... SessionId =" checks used before updates. A search of the project for GetSessionValue(Sessions.SessionID should find any stragglers. A test should set a non-numeric session ID and assert that each builder emits @SessionId = 'value' with quotes. It should also assert that a null session yields NULL without quotes, and that the rest of the statement text is unchanged.